Pressing the hardware back button on several pages pushes a fresh home page onto the navigation stack, so the stack keeps growing with every press. Back should return to home the same way the menu's Home entry does. Also, tapping an address in the list should open its details only once per tap, and tapping the same address again should work.

Today OnBackButtonPressed calls Navigation.PushAsync(new MainPage()) and returns true. That stacks another MainPage on every press. I'll instead set the Detail of the MasterDetailPage held in Application.Current.MainPage to a new NavigationPage wrapping MainPage. This probably matches what the menu's Home does, and it resets the stack instead of growing it. I'm not using PopAsync here, because these pages are meant to land on home and not on whatever page came before. The cast assumes MainPage is always a MasterDetailPage, which I still need to confirm. The same fix is needed in the sibling pages. A test should check the Detail NavigationPage's StackDepth after going back.

In Lv_ItemSelected, the address list keeps its selection after a tap. Tapping the same row again then raises no new selection, so no details page opens. I'll clear lstv.SelectedItem after PushModalAsync. Clearing it fires the handler again with a null selection, so I'll return early when SelectedItem is null, which also keeps a null Endereco from reaching EnderecoDetailPage.